On this transaction screen the search popups for the copy/DRF number, client, ISIN and lock-in lookups are opened with a database column name as their identifier, not a name for the search itself. Other screens are being moved to named search identifiers. This screen's lookups should follow the same convention so each popup is recognised as its own search and behaves consistently across the application.

Today each lookup here calls SearchPanel.Initialize with its list and a string that reads like a column: "CDRFNUMBER" for the Demat search list when UserState is "1", "LONG_NAME" for clients, "CISIN" for ISIN and "LOCKIN_PERIOD" for lock-in. The client path also goes through ShowSearch with "LONG_NAME" when more than one match comes back. Across the other screens the same argument is being switched to named identifiers such as "Client Search", "PinCode" or "SearchOBF". So the panel probably uses this string as a key for the search, perhaps for saved settings or a definition. Column-style names do not fit that scheme. I will use "CopySearch", "Clients", "ISIN" and "LockIn".

I could leave these screens on column names and let the panel cope with both forms. But the rest of the codebase is moving to one convention, and mixing the two would blur what the argument means. The client lookup has two paths, the direct Initialize and ShowSearch. Both must pass "Clients", or the same search could show up under two keys. I still need to check that ShowSearch hands its string to Initialize unchanged. The lock-in search still calls SetColumnNames and SetColumnWidth after Initialize, and those calls stay as they are. A test should record the key each lookup passes to the panel, including the multi-match client path, and check it equals the intended name.